Replacing a button's Captions array with a shorter one can leave the current index pointing past the end. The next paint then throws. After Captions is assigned, the button should keep a valid caption index so painting keeps working.

Every paint reads captionsarray[index] whenever the array has any entries. The Captions setter only stores the new array, so if the index was valid for the old array but falls outside the new one, the paint throws. The existing comment at that spot already says that setting Index re-checks the bound. The fix is to run the stored index back through the Index property from the Captions setter, not to duplicate bounds logic in the setter or to guard in the paint code. That way the existing check stays the single place that keeps index in range.

The setter skips this when the new value is null, because the Index check presumably reads the array. I still need to confirm exactly what Index does with an out-of-range value, clamp, wrap or reset, because that decides what a test should expect. An empty array is another edge case to check against Index. A test should assign a long Captions array, set a high Index, assign a shorter array, then paint without an exception and check that Text is a valid caption.